When the boot program opens the store, the store's visual data and its item prefab are missing from the assets it offers in place of Unity's asset database. The store cannot find what it loads, so it probably fails or logs errors. The store should load its visual data and item prefab just as the avatar, weapon, perk and robot visuals already do.

The asset class registers prefabs as resources under their names, using a table of string arrays. It also loads visual data assets from VisualData/<TypeName>.json for each type in VisualData. Today that list is AvatarVisualData, WeaponVisualData, PerkVisualData and RobotVisualData, and the table has no StoreItem entry, so the store's visual data and its StoreItem prefab are never provided. I add "StoreVisualData" to the list rather than special-casing the store elsewhere, so it follows the same loading path as the rest. I also add a StoreItem entry to the prefab table and update the summary to mention store item prefabs.

Every other table entry is a pair, even MenuAvatarView/MenuAvatarView, but the StoreItem entry has a single name. I still need to check that the code reading the table handles a one-element array the way I intend. The build also has to ship a StoreVisualData.json. For tests, the boot harness now copies the program's VisualData folder into its own resources folder and keeps the run's standard error as Log. A test should open the store and assert that the log holds no exception.